The world-frame code does not build: its calls into the dynamic member writer and reader pass the record argument under a name the methods do not have. Callers with no key table or record layout also have to spell out nulls. Both methods should be callable with just the writer or reader and the members.

Today `WireDynamic.WriteMembers` and `ReadMembers` take `keys` and `records` as required nullable parameters. `WorldFrames` calls them with the named argument `record:`, which matches no parameter, so those two call sites fail to compile. I could rename the parameter to `record`, but `records` is the name on both methods and reads fine beside `keys`. So I keep `records` and correct the two `WorldFrames` calls to use it.

Both parameters already accept null. I give them default values of null, so a plain member list can be encoded or decoded without a key table or record layout. The parameter order does not change, so positional callers keep compiling. I still need to check that the method bodies actually treat a null `keys` and a null `records` as the plain path. A test should round-trip a member list through the two-argument form. It should also round-trip a frame through `WorldFrames` with a layout, so that `records:` reaches the record writer and reader.